The in-house ad component never actually shows its ad. At startup nothing starts the ad download or the launch marker, and `show_ad` only logs a message. It doesn't hide the UI camera or display the ad plane. The downloaded ad should appear on its own after launch, and a tap on it should open the ad's URL.

Right now `show_ad` in `lduniad` just logs "+++ show_ad". It never sets `in_show` or `showed`, never turns off `uicamera`, and never activates `ad_plane`. So a shown ad is invisible, and the drag/tap path that checks those flags has nothing to act on. The startup routine also never starts `download_ad` or `mark_lunch` and doesn't record `start_time`, so the download only happens if something else kicks it off. The menu test hid both gaps. It started `download_ad` by hand, and before simulating the tap it set `ad_plane` active, `in_show` true and `uicamera.enabled` false itself.

My fix is to set `start_time` and start both coroutines at the end of the startup routine. I'll also give `show_ad` the real state change, guarding the camera with `if(uicamera)` since it may be unassigned. I'm putting this in `show_ad` rather than at each caller so that every path that shows an ad gets consistent state. In the test I'll drop the manual coroutine start and the manual flag setup. After running the engine it should assert that exactly one show_ad happened, with `in_show` set, the plane active and the UI camera disabled. The existing tap check then confirms `open_ad` fires and hides the plane.